Purchase order lines and the purchase list do not carry the item's photo. When a supplier purchase order line comes back from the service, callers get the item name and total but no profile photo. The same is true of rows from the purchase list and of purchase-order items read straight from the data layer by organization. Screens that show these rows therefore cannot display a thumbnail of what is being ordered. The item's profile photo should come back everywhere the item's name already does, so ordering screens can show it.

Today the supplier test inserts an item with only a name, SKU and GlobalId. It then checks the item name and total on the purchase-order line from GetPurchaseOrderItemListForPurchaseOrder and only Name on the purchase-list row from GetPurchaseList. The photo column on tblItem is never read into these results. So even with ProfilePhoto set, the line's ProfilePhotoUrl, the list row's ProfilePhotoUrlM, and ProfilePhotoUrlS on rows from PurchaseOrderItemDM.GetAllByOrgId probably stay null. The queries that join the item for its name most likely just never project the photo.

The fix belongs wherever the name is already pulled from the joined item: in the service query for purchase-order items, in the purchase-list query, and in the data-layer GetAllByOrgId. In each place the photo should be mapped next to the name. I prefer adding it to those existing joins over having callers look the item up again by ItemId. A second lookup would mean a round trip per row, and different screens could end up with different answers. The three property names differ (ProfilePhotoUrl, ProfilePhotoUrlM, ProfilePhotoUrlS). That looks like the size convention the models already use, so I keep those names rather than inventing new ones. Whether any URL prefix or size suffix is expected on the value still needs a look. The test will assert the raw stored value "pen.jpg" in every case.

An item with no photo should still give a row, with the photo left null. The name and totals must come through as before. The test keeps the 7.5 item total and the product and supplier lookups of the order, so those stay covered.

In the test, I give the item a ProfilePhoto of 'pen.jpg' at insert time. I then assert the name and photo together as a tuple on the order line and on the purchase-list row. I also open a db context and check that the single row from PurchaseOrderItemDM.GetAllByOrgId for the org carries the photo in ProfilePhotoUrlS. That pins the data layer as well as the HTTP service.